The About dialog wrapper in SLAbout does not work under Mono. There is no COM there, so creating the dialog by CLSID fails, and Show returns false. Releasing the object on dispose would also throw for a managed object. The About box should open on Mono as it does on Windows.

Today the constructor creates _aboutObj with Activator.CreateInstance on Marshal.GetTypeFromCLSID(CLSID), inside a catch that swallows any failure. Under Mono that lookup cannot produce a COM class, so _aboutObj stays null, Show returns false and SetAddInfo does nothing. The cleanup path calls Marshal.ReleaseComObject unconditionally. That is harmless for a real RCW but would throw for a plain managed object. On Mono, detected by Type.GetType("Mono.Runtime") being non-null, I create the managed RaldaRex.ShowAboutDlgClass from the RaldaRex assembly by name, with throwOnError true so a missing stub lands in the existing catch. I keep the CLSID path on Windows.

I use a name lookup rather than a direct reference, which the other files use with SLDefaultDirectoriesClass, because this file keeps _aboutObj as a late-bound object. The release is then guarded with Marshal.IsComObject, matching the SLStreamCapture cleanup. A test should check that Show succeeds on Mono and that dispose does not throw there.